The handler that processes a platform version-code update from the server stores the runtime platform it reads into a local named as if it were always Android. The value can be any runtime platform, and every dictionary lookup in the method uses that name, so the code reads as Android-only when it is not. I want the method to use an accurate, platform-neutral name, with no change in behaviour. This belongs to a wider clean-up of misleading names, so maintainers are not misled when they work on update handling.

In ChangePlatVersionCode the method reads a PlatEnum, then casts the next int to MyRuntimePlatform and keeps it in a local called tAndroid. That local is then the key into platVersionCode.mPlatVersionCodeForRuntimeDic for setting tIsFoceUpdate, tUpdateUrl, tIsUseSelfUpdate and tVersion, and for reading tIsFoceUpdate back into tFoceUpdate. Nothing limits the value to Android. It is whatever runtime platform the packet carries. The name is simply wrong, and anyone adding iOS or other handling would reasonably think this path only deals with Android.

The fix is a rename only: tAndroid becomes tRuntimePlat at its declaration and at every use inside the method. I am not adding a separate Android branch or pulling the platform from GetPlatVersionCodeForRuntime() in place of the packet. Either would change which dictionary entry gets written, and this work is meant to keep behaviour the same. The read order from the BinaryReader stays exactly as it is, since it has to match the server's packet layout. The openUrl line already reads through GetPlatVersionCodeForRuntime(), not the packet's platform key. Whether the two should agree is a behaviour question that probably deserves its own look, apart from this rename. The local is scoped to the method, so no other code depends on its name. Sibling renames in the same clean-up, such as the send-time Lua function field and the encrypted-string locals, just need to compile consistently.

A useful test feeds a packet whose runtime platform is not Android and checks that the matching dictionary entry gets the force-update flag, URL, self-update flag and version.